On non-Windows hosts running under Mono, the display identification overlay never appears. Screens there are not named like \\.\DISPLAYn, so none of them matches the label the core reports. The overlay should appear on the right screen whatever naming scheme the host uses.

Right now the loop builds strTemp as "\\.\DISPLAY" plus arrLabel[i] and compares it exactly against each Screen.DeviceName. That only works on Windows. Under Mono, DeviceName looks like "Display 0", so nothing ever matches and no overlay is launched. The core takes its label from the trailing number of the name this host reported in its raw display list. The reliable key is therefore that trailing digit run, not the full Windows-style string.

I keep the exact Windows comparison and add a fallback. It pulls the trailing digits from DeviceName with a "\d+$" regex and compares them to arrLabel[i]. I could drop the strTemp test altogether, since the regex covers "\\.\DISPLAY2" too, but keeping it documents the Windows case and costs nothing. One edge case: a name without trailing digits gives an empty Value. That only matches if a label is empty, which I should check. A test should show that both "\\.\DISPLAY2" and "Display 0" map to their labels. The code that fills DisplayListRaw probably needs a look to confirm it reports these same names.